The SMTP host for sending feedback is a per-user setting that anyone can change at run time. The Job15 test sets it through a settings helper. It should instead be read from the program's configuration file, so an administrator can point the program at a different mail server by editing topsis3.exe.config beside the executable. The test must then prove the real thing: topsis3.exe, started as a user starts it and reading its own config file with the host changed to localhost, sends the feedback to the stub SMTP server.

Today App.Run builds a Form1 itself inside Start, on an STA thread, and runs it with Application.Run(Form). The test domain's config is the test runner's, not topsis3.exe.config. So once smtp_host becomes an application-scoped setting with no setter, there is no way to set it from the test short of starting the program properly. The program has to be entered through its own Program.Main, in an AppDomain whose ApplicationBase is a folder holding a copied, edited topsis3.exe.config. ExecuteAssembly makes the exe the domain's entry, so its config file is the one read.

I'll factor the loop so Start takes a "main" action. The public Run passes one that does Application.Run(app.Form = new Form1()), which keeps the existing tests as they are. A new RunProgram creates the domain, hands it the steps with SetData, and does DoCallBack into a static RunMain. RunMain calls Run with a main that executes topsis3.exe. Because the form is now built by the program's own Main, Start can no longer assign Form up front. The starter timer has to find the Form1 through Application.OpenForms when Form is still null, and wait until it is visible. Later also uses Form for BeginInvoke, and Form may be null before the main form appears, so it falls back to Dialog(). I should check that Dialog() returns something usable at that moment.

The domain boundary brings its own limits. The steps delegate crosses domains, so it must capture nothing, and I'll say so in the doc comment. A lambda over locals would fail to serialize or would run against copies. Exceptions may not marshal back cleanly, so RunMain catches everything and stores ex.ToString() as domain data. RunProgram rethrows it as an XunitException. ExecuteAssembly may change the current directory, so RunProgram resets it to Folder afterwards.

The Job15 test copies the test's base directory into a "program" folder under App.Folder. It rewrites the smtp.gmail.com value to localhost in the copied config, and runs through RunProgram. It should pin down that the mail lands in the stub's mailbox only because the config file says localhost.